Forge events need the deck editor. Today it only knows collection, draft and sidedeck editing, so a Forge event cannot open it. A Forge deck is built from an event card pool, so it should edit and validate exactly like a draft deck.

The deck builder configuration has a Mode enum with Collection, Draft and Sidedeck. Three switches key off it: one picks the editing strategy (EditDeckFromCollection, EditDeckFromDraft, and a sidedeck one), one picks the in-progress validator, and one picks the final validator. Forge is now an event mode beside Draft, and the player's state for it is kept the same way. So the editor needs a way to be told it is editing a Forge deck. Otherwise a caller has to pretend the deck is a Draft or a Collection deck.

I'm adding a Forge value to the enum rather than reusing Draft. Callers can then say what they mean, and Forge can get its own rules later. For now each switch falls through from Forge to the Draft case: EditDeckFromDraft, GetInProgressDraftValidator and GetDraftValidator. Any other switches on this enum still need a look. The caller that picks the mode from GameModeData also needs a look, since today it only tells draft from non-draft. A test should check that each of the three factory methods returns the same kind of result for Forge as for Draft.